Opening the role window from the main menu goes wrong: the equipment the role is wearing gets pulled into the attributes panel, which the user has not opened yet. The role window should open on the equipment alone, with the attributes panel kept out of the way until its tab is chosen. The existing UI test should check this sequence reliably.

In the role window, the sub-panels (prop, title, medicine, closet, artifact, blood) are bound to their views but are never hidden until they are first shown. When the worn-equipment list closes, RolePropView.showRolePropEquipList probably treats the attributes panel as live, because it is active in the scene, and moves the equipment into it. My fix is to call SetActive(false) on each of those child panels when the window initialises. Each panel then stays hidden until it is shown. I prefer this to changing RolePropView, because other callers may rely on that method, and hiding panels that are not yet shown fixes the cause directly.

The test currently waits for role.IsOpened and then asserts that prop is not opened. I want it to wait for Singleton<EquipList>.Instance.IsOpened instead, so that the equipment list is really up before the assert, and to keep the check that the attributes panel is still closed. I also need to update the test's summary to say that the hidden attributes panel does not take in the closing equipment.